Loading the suspended securities list can fail, for example when the lookup service throws. Today that exception escapes the load routine uncaught, which can take the form down. A failed load should be logged through the usual error handler, and the form should stay usable.

The loading method calls LookUpService.GetLookUpValuesSuspendedScripts and assigns the result to _lookUpObjects. If the result is not null, it passes it to _suspendedSecurityView.AddCompleted, and then it always calls RefreshGrid. Nothing catches exceptions here. A failure in the service call, in AddCompleted or in RefreshGrid therefore propagates to whatever invoked the load, probably a form load or UI event, where it is unhandled. I want the whole body wrapped in a try/catch that reports through ErrorLogger.HandleError with the method name and a location tag, the same way other handlers in this form probably report errors.

I am putting the refresh inside the try rather than after it. If the lookup throws, the grid has nothing new to show, and RefreshGrid can itself throw. If the lookup throws, _lookUpObjects keeps its previous value, which is null if this is the first load. SuspendedColumnProfile_Click already has to tolerate null, so that case is not new. A test should make the lookup throw and check that the error is logged and no exception escapes. A second test should check that a null result still refreshes the grid without calling AddCompleted.